The test helper that builds sample values for library types only handles arrays and List<T> properties. Members typed as IReadOnlyList<T> come back empty or broken, so those types never get exercised. It should fill IReadOnlyList<T> members with a one-item list, as it already does for List<T>.

SampleValue works out an element type only for arrays and for generic types whose definition is List<>. Anything else, IReadOnlyList<T> included, falls through to the later branches. IReadOnlyList<T> is an interface, so it cannot be built as a DataContract class and probably ends up null. For List<>, the helper fills a one-element array and passes it to Activator.CreateInstance on the property's own type, which works because List<T> has a constructor that takes an IEnumerable<T>. I can't call that on an interface. So I will treat IReadOnlyList<> as a list as well, and always build a concrete List<T> from the element type. That list goes into both List<T> and IReadOnlyList<T> members.

Since a List<double> can now sit behind an interface-typed member, DataContract serialization needs it listed as a known type. MappedLawRealPrepareEventArgs gets [KnownType(typeof(List<double>))] for that. Any other type with IReadOnlyList members probably needs a look too. The round-trip tests should then show those members come back with equal contents.